Listing a user's authorisation actions (logins and similar) breaks whenever the requested sort direction is not descending: the generated SQL carries an unrecognised word after the ORDER BY column. Ascending (the default) requests should return correctly ordered results instead of failing.

In the auth user actions query, the ORDER BY suffix comes from a ternary on request.SortDirection. SortMode.DESC produces "DESC", and every other value produces the literal "EVBERA". That token is not a sort keyword the database understands, so the statement probably fails to parse for any non-descending request. The same token is hard-coded or built into ORDER BY clauses in several other repositories, including role, email message, link item and entity lifetime queries, and those are being fixed alongside this one.

I'll make the non-descending branch emit an empty string. This follows what the other repositories are doing, and it relies on the database's default ascending order rather than spelling out ASC. It also means any SortDirection other than DESC sorts ascending. The WHERE conditions, the sort column in text, and the numeric LIMIT and OFFSET stay exactly as they are. A test should run this query with an ascending request and check that it executes and returns rows in ascending order of the chosen column. It should also confirm that a DESC request still returns descending rows. After that I should search the project for any other remaining "EVBERA" in SQL text.